When the update check fails during startup, the initialization progress bar stays visible on the main window indefinitely. The user sees what looks like work still in progress even though nothing is happening. The progress bar should disappear when the update check fails.

In this method I make `initializationPbar` visible and then construct a `Windows.PackageDownloadInfo`. The dialog path only runs when `pack.updateCheckFailed` is false. That branch shows the centred dialog, possibly calls `InitGallery()`, and sets `this.Opacity` to 1.0. When the check fails, nothing undoes the visibility change, so the bar stays up. The existing comment even describes this as the current behaviour.

The smallest fix is an else branch on the same `updateCheckFailed` test that sets the bar back to `Visibility.Hidden`. I use Hidden rather than Collapsed so the window layout stays the same as before the bar appeared. I leave the success path alone, since the bar's handling there probably lives in the dialog or gallery code and still needs a look. The comment also has to change so it says the bar is hidden again. A test should force a failed update check and assert that the bar ends up hidden.